When a connection in the editor needs a converter block inserted between two data ports, the converter is wired backwards. Today it goes from the second port through the converter to the first, when it should go from the first port to the second. The converter's input takes the wrong port's type, and its output is forced to the wrong port's type. Undoing the action also restores the original data type on the wrong port. Workflows built this way carry data the wrong direction, so converter insertion and undo should follow port1 → converter → port2.

Right now CreateConverterBlock asks the converter's input port to take port2's CurrentDataType and connects port2 to it. That link is saved into _connection1. It then sets the converter's output to port1's type and connects the output to port1, which goes into _connection2. Its own doc comment describes this as port2 → converter → port1. Both the intent of the operation and the names point to port1 being the source and port2 the target. So the data flow is reversed, and the converter ends up converting from the target's type into the source's type.

The fix is to swap the roles consistently. portIn requests port1's type and port1 connects to it, and that link goes into _connection1. portOut gets forced to port2's type so the converter delivers exactly what the inbound port already expects, and portOut connects to port2, which goes into _connection2. That keeps the ordering UnExecuteCore relies on: _connection1 is still the first link and _connection2 the second, so only what they refer to changes. I prefer swapping which port is used over swapping the two connection fields. Swapping the fields would leave the type handling wrong.

UnExecuteCore also has to follow. It currently restores _originalDataType onto port2, described as the Out port of the last connection looked up. After the swap, the port whose type gets touched is the first connection's In side, so the restore should target port1. I'm keeping the local variable name port2p to keep the edit small, although the name is now misleading. _originalDataType is probably captured from port1 elsewhere, and that still needs a check. A test should insert a converter between ports of different types and assert three things: the converter input matches port1's type, the output matches port2's type, and undo restores port1's original type.